Opening the class editor on an object whose link-to-XML-file property has no value yet crashes, because the null value is dereferenced. The editor should open and show no file name. The file-picker dialog it opens is also never released after use, and it should be.

In the LinkToXMLEditorController constructor I fill the view's Value with ReflectionHelper.GetValueOfProperty(_obj, _propertyName).ToString(). On a freshly created object the property is still null, so ToString throws and the whole editor fails to build. The integer editor has the same fault and is getting the same treatment. A null-conditional call passes null through to the view instead. The view probably shows that as an empty file name, but I still need to check that the setter copes with null. I prefer this to giving BaseXMLClass properties defaults, because unset really does mean "no file". It also leaves the stored value untouched until the user picks something.

In the browse handler I create a dialog, read fileName when it returns OK, and never dispose it. I dispose it after that check so that both the OK and Cancel paths release it. A test should build an object with an unset link property and check that its file-name label reads empty.